Several test classes each carry their own copies of the same test helpers: pressing a named button and waiting, tapping the screen centre, opening the main menu past the GREE question, and sliding the card carousel to a named card. The copies have drifted apart in wait times and signatures. One shared set of helpers is wanted, so that the tests behave consistently and stay easy to maintain.

RunJobsTests has its own private Press, which asserts that Engine.Press found the named object and then runs the engine for 0.5 seconds. MenuJobsTests and ServiceJobsTests keep near-identical copies of Press, Tap, Menu and SlideTo. These copies differ. The service tests wait 1 second after a press, not 0.5. Their Menu runs the engine before and after answering, and the menu tests' Menu does not. Only the menu tests' SlideTo returns the Card. I am moving all of these into the static Play class, which already holds Start and Saw. Press gets an optional wait that defaults to 0.5, and Menu takes the GREE answer and the keepSaves flag. SlideTo returns the card, so every caller can use one version.

In this file that means deleting the local Press and calling Play.Press for the berserk, pause, tier and teleport buttons, keeping the default 0.5 wait. The service tests have to pass 1 explicitly to keep their current timing. The menu tests now pick up the Menu variant that runs the engine before answering, so they should still pass once the question is answered at that point. The existing tests should keep passing unchanged, and a failing press should still name the missing button.